Plugin checking rejects a plugin whose pack lists several programs when no program is selected, unless the last listed program happens to match. The result should be that any matching program is enough. Separately, reading updateinfo.xml fails when an item has no UpdateMode element. Such items should be read without error. Tests should cover both cases so they do not come back.

When there is no SelectedProgram, the matching code walks each program entry of a pack and assigns retValue = VersionMatch(pv) for every entry that passes its checks. Each later entry overwrites the earlier result, so a match on one program is lost if a later program does not match. I plan to OR the results (retValue || VersionMatch(pv)) in both places that use this pattern, rather than returning early on the first match, because OR keeps the loop shape and any later checks as they are. The CpuArchitecture comparisons also get String.Equals so that a missing architecture does not throw. The new test, CheckPluginsWithoutSelectedProgramTakesAnyMatchingProgram, builds one pack with two programs (mcaca 20 and mcrev 30), sets SelectedProgram to null, and asserts exactly one available plugin. This probably relies on only one of those versions matching the test environment, and that is worth confirming.

In the reader, item.UpdateMode is only set when the element is present, and it is then lowercased without a null check. An item with no mode therefore throws. Adding a null guard keeps such items out of the "no" set. I am extending the existing updateinfo test with a nomode.dwg entry that has a date but no mode, so that reading must succeed. The test's assertions still need a look so they state how that entry comes out.